The ToString overrides on ServerConfiguration, ResponseResult and RetryableFunction build their text with numbered string.Format placeholders and pass each field name in as an argument. That is hard to read and easy to misnumber. They should read as plain templates, with identical output.

Right now ServerConfiguration.ToString passes sixteen arguments to string.Format. The field names "BaseUrl", "Username" and the rest go in as arguments alternating with their values, filling slots {0} through {15}. The names never change, so passing them as arguments only adds noise. If someone adds a field, every index after it has to be renumbered by hand, and a mismatch would only show up at runtime. An interpolated string puts the literal labels next to the values and removes the indices entirely.

The password handling must stay as it is. The hash is still computed first, and only the hash is printed, under the label "Password (sha256)". When Password is null, the hash is null and interpolation prints an empty string, the same as string.Format does now. ResponseResult and RetryableFunction follow the same pattern, so I'll convert them too for consistency. A test should compare each ToString result to the exact current text, including the case where Password is null.